The code that swaps form 102 for a freshly created form 103 keeps the new form in a local with a meaningless name. Readers cannot tell what it holds. It should be named for what it is, with the behaviour left exactly as it is.

In the loop over forms, when a form has FormNo 102 and the report text does not contain "Förtryckt", the code creates form 103 via WinSkattMain.Instance.CreateForm(103, 1). It sets up a temporary worksheet to prepare that form, cleans the worksheet up, and then puts the new form in place of the old one at index i. The local holding the new form is called e7622, and it is unclear what that name means. It says nothing about the value, so anyone following the RemoveAt/Insert pair has to look back to see what is being inserted. The same kind of cleanup is being done for other unclear locals such as havtb and plutt/pltt.

I'll rename e7622 to form103 at its declaration and at its one use in forms.Insert. That is the most literal name and matches the CreateForm(103, 1) call. bil_802_ws could also be renamed, but its name at least hints at its role, so I'll leave it as it is to keep this change small. It is a pure rename, so no behaviour changes. Nothing beyond a build is needed, and the existing 102→103 replacement behaviour should still hold.